The sound component is hard to read and maintain because of its names. The field holding the moment a clip is expected to finish is spelled in a garbled way, and the four per-frame helpers called from the update loop are numbered rather than named, so you have to open each one to learn what it does. Comments that point at these helpers by number add to the confusion. I want every name in this file to say plainly what it holds or does, and the comments to match, with no change to how playback, pausing, stopping or fading behaves.

The update loop first returns if isStop is set. Otherwise it calls four private helpers in order, _update1 through _update4, and then copies audioSc.time into soundCurrTime. _update1 fires the play-end handling once disPlayEndEvt is set and Time.unscaledTime has passed soundEntIME, and it stops lip sync when stopLipOnPlayEnd is set. _update3 is the per-frame fade-in: a comment in loopToPlay says loopToShowTime becomes a frame count to match its per-frame step. _update4 runs while fadeInVol is above zero, so it is the combined fade in and out. _update2 is probably the fade-out, driven by loopToHideTime, which loopToStop sets. I should confirm that against its body before I give it a name.

The problem is naming, not logic. soundEntIME is an odd spelling of "sound end time." A reader has to work out that it is the timestamp checked against Time.unscaledTime. The numbered helpers hide their purpose as well. Comments in stop() and loopToPlay refer to _update1 and _update3, so reading those comments means opening the method they point to. My plan is to rename the field to soundEndTime and the helpers to _checkPlayEnd, _updateFadeOut, _updateFadeIn and _updateFadeInOut. Each name should describe what the method does, not where it sits in the call order.

I could instead leave the names alone and add explanatory comments above each helper and the field. That leaves every call site and every assignment still reading as _update3 or soundEntIME. The rename is cheap and fixes the problem where people actually read the code. I also keep the call order in the update loop exactly as it is: end check first, then fade-out, fade-in, fade-in-out. Reordering them could change what happens in a frame where both an end check and a fade apply. This change must stay purely cosmetic.

There is more to touch than it first looks. soundEntIME is written in several places: the delayed-play path that adds the delay f and subtracts playStartTime, the pause-resume path that pushes the end back by the paused span, the async-load completion path, loopToPlay, and loopToStop, which sets it to now plus tim. It is read in the end check. Every one of these has to switch to the new name, or the build breaks. The comments in stop() and loopToPlay that name _update1 and _update3 must be updated too, or they will point at methods that no longer exist. The field and the helpers have no access modifier, so in C# they are private. Nothing outside the class should reference them. Still, I will search the project for the old names in strings, in case anything reaches them by name through Unity's Invoke or SendMessage, or through an editor script.

For edge cases, the arithmetic must stay identical at every site. The delayed start adds f and subtracts playStartTime. The resume adds the pause span only when pauseTime is above zero and then clears it. loopToStop uses tim directly. The fadeInVol above zero guard on the fade-in-out stays as written, since this change is only about names.

A test would check that behavior is unchanged. A clip played with a delay and a start offset should raise its play-end event at the same time as before. Pausing and resuming should push that moment later by the paused duration. Calling stop() before the end should suppress the event. loopToStop should schedule the end tim seconds out. The project should also compile with no remaining references to the old names.